The weapon controller code is harder to follow than it should be. Several locals have misleading or meaningless names, such as a "spin" timing for what is really the attack sequence's duration and time scale, a one-letter direction in the curve-point math, and a "2" suffix on the jittered aim point. Some values are cast to the type they already have, and some temporaries only repeat another value. I want these spots cleaned up so the intent reads directly from the code, with no change to how weapons aim, spawn projectiles or time their sequences.

Nothing here is a bug. The work is a readability pass over code that already behaves correctly, so the bar is simple: every edit must leave the compiled behaviour the same. Renames, dropping casts that do nothing, and inlining one-use locals all fit that bar. Reshaping any logic does not.

The names give the clearest gain. In the sequence-timing block, `spinSeqTime` holds `sequence.Duration(true)`, scaled by `sequenceTimeScaleMultiplier` when that is enabled. `spinSpeed` is the ratio that becomes `sequence.timeScale` when the sequence outlasts the cooldown, and 1 otherwise. Nothing in that block is specific to spinning, so I'll call them `sequenceDuration` and `sequenceTimeScale`. The nearby comments already talk about the sequence and its time scale, so the names will match them. In the jitter loop, `targetPosition2` is the aim point rotated about the spawn point, so `jitteredTargetPosition` says what it is. In the curve-point math, `c` is the slerped direction used to offset `p2` from `p1`, so `p2OffsetDirection` fits. In `ActivateInner`, `attackEntity` holds the target's entity next to `attackPosition`. I'll rename it `targetEntity` to match the `targetEntity` parameter used further down the file. Because it is a local in a different method from that parameter, the rename cannot collide with it.

The casts need more care. In the activation paths I'll drop the `(Vector3)` casts on `targetNearScan.Value.position` and `manualTarget.position`. In the bonus-projectile path and in `CreateProjectileComponent` I'll drop the `(float3)` casts. The assignments into the component fields `startPosition`, `p2`, `p3` and `targetPosition` probably rely on the implicit Vector3-to-float3 conversion that Unity.Mathematics provides, which gives the same values as the explicit cast. Two spots change the inferred type of a `var`: `p1` and `p4`. They become whatever type `procPoint.position` and `target.position` already are, instead of float3. I still need to check that `SpawnProjectileBonus` has a single matching signature, or at least that no different overload gets picked. If one does, those two casts have to stay.

The temporaries are straightforward. `var direction = direct;` appears twice, each time only to pass the value into `CreateProjectileComponent`, so I'll pass `direct` directly. `rangedController` is read once for `IgnorePersistentAnchor`, so I'll use the `RangedWeaponController` property inline. The property getter runs the same number of times either way. `targetPos` in the anchor-follow code only copies the anchor transform's position into `weaponTransform.position`, so I'll assign it directly.

I am deliberately not touching the odd-looking math, such as `p3` scaling the sum of `p2` and `p4`. The comments document that as intended behaviour, and "fixing" it would change how projectiles fly. The ordering comments also stay exactly in place: the proximity spot is registered before the pattern is chosen, the hooks wrap each spawn individually, and the end callback is appended after the time scale is set.

No new unit tests are needed for this, because the goal is identical output. A quick check in play mode is still worthwhile. Auto-target, live-aim and manual activation should all fire at the same point. Bonus on-hit projectiles should spawn between the proc point and the chosen target. A sequence longer than the cooldown should still be sped up so it ends with the cooldown, and one that fits within it should stay at a time scale of 1. Beyond that, the project simply has to compile cleanly.